Several getters in PowerupsManager store a freshly built Upgrades or Consumables object in a throwaway local and then return it on the next line. This adds noise and trips code-style warnings. The methods should return the constructed value directly, with no change in behaviour.

In PowerupsManager, the upgrade getter works out _id with GetUpgradesID(type, level) and fetches _row from upgradesStats. The consumables getter takes the enum name of the ConsumablesType as _id and reads its row from consumablesStats. Each one then builds the result into a local named p and returns p on the next line. That local is used once and never read again, so it is only clutter, and a style analyzer will probably flag it as an unnecessary temporary. The same pattern shows up in the mission, time and locale helpers I'm cleaning up alongside this, so I want one consistent fix.

I keep _id and _row as they are, because _id is used twice and naming the row makes the lookup easier to read. I only fold the construction into the return. Nothing about evaluation order or exceptions changes, because the constructor is still called with the same arguments and runs exactly once. Existing tests that read an upgrade or consumable and check its id and stats should pass without any changes.